When a LandXML coordinate system uses a Cassini-Soldner projection, the imported projection loses its false easting. When it uses a double stereographic projection, it loses its false northing. Each value is present in the file but ends up unset on the imported object. Coordinates computed with these projections are then offset from where they should be. This happens on both import paths that read projections. Importing either projection should carry over both false easting and false northing, the same way the other parameters are read. Projected data would then line up with its source.

Today the Cassini-Soldner branch builds a CassiniSoldner, then reads falseN, lambda0 and phi0 from the LandXML projection element. It sets FalseN, and converts the two angles with ToLongitude and ToLatitude in AngularUnit.RADIAN. It never reads falseE. The double stereographic branch is the mirror case. It sets FalseE, Lambda0, Phi0 and Scale from falseE, lambda0, phi0 and scale0, but never reads falseN. The comments in the first block record these omissions outright ("copies only the false northing", "copies no false northing"), so the gaps are written down there. The same code appears again further down in the file, in a second import routine, and that copy has the same two gaps.

The cause is just a missing assignment in each branch. The LandXML element types already hold both falseE and falseN; the double stereographic branch already reads falseE from its element. Whether the Cassini-Soldner element has a falseE member still needs a quick look, but it very likely does, because the schema types follow the same pattern. The target classes probably expose both FalseE and FalseN, as other projections do. I'll confirm that when I build.

The fix is to add the missing assignment in each of the four places, using the same direct copy as the neighbouring fields. I'll update the first block's comments so they no longer say only northing is copied, or that no northing is copied. I considered pulling the two duplicate routines into a shared helper, since that duplication is why the gap exists twice. But that is a larger refactor, and this change should stay a narrow bug fix.

The double stereographic branch still passes lambda0 and phi0 through without the radian conversion the other branches use. That inconsistency is separate, and I'm not touching it here. I'll keep the comment that describes it. Default handling deserves a thought: if the XML omits falseE or falseN, the generated field probably defaults to zero. Zero would match what the object had before for the field that was never set, so files without offsets should import the same as before.

Tests should import a LandXML document with a Cassini-Soldner projection that has non-zero false easting and northing, through both import routines. Each should assert that FalseE and FalseN on the result equal the file's values. A matching test with a double stereographic projection should assert FalseN in particular, and also that FalseE is still set. Using different values for easting and northing guards against the two being swapped.